The SnakeParalysis cure list and remedy-cloud check use hardcoded prefab and object names ("FirstAidKit", "Cure-All", "HealingPuffShroomSpawn"). Other features repeat the same names in their own copies. A rename or typo in one copy silently breaks the feature that uses it. These names should be defined once and shared, with no change in behaviour.

Right now SnakeParalysis keeps its own CureItems array of literal names, and InRemedyCloud walks up the parent chain, testing each transform name with an ordinal StartsWith against "HealingPuffShroomSpawn". The blindness feature probably has its own spellings of the first aid kit and Cure-All prefabs, and A14_Items already owns other game names. So I will point the first two CureItems entries at BlindnessCures.FirstAidKitPrefab and BlindnessCures.CureAllPrefab, and the cloud check at A14_Items.RemedyCloudParent. The same sweep moves the parasol, energy drink and roots parasol strings in the other features onto A14_Items constants.

The remaining four cure names stay literal for now, because they have no shared home yet. The constants must hold exactly the old strings. The cloud check matches by prefix, so a trimmed or changed value would quietly widen or narrow which objects count as a remedy cloud. A test should check that the shared constants equal the previous literals. It should also check that a transform nested under an object named with the cloud prefix is still detected, and that the cure items still resolve to the same list.